The fixed-size dictionary store test only checks distinct keys filling the store. It never shows what happens when a key already in the store is added again. That case needs pinning down: the new item should replace the old one, and it should not count against the store's capacity.

The current `FixedDictStoreAddsUntilFull` test builds a `FixedDictStore` with capacity 2 and adds one A and one B. It then expects the third distinct key, C, to throw "Cannot Add", and expects that removing A frees a slot. It never adds a key that is already present. So nothing shows whether a duplicate replaces the entry, is ignored, or counts as a new entry and fills the store early. Callers probably re-add items with equal keys, so this gap matters.

I'll raise the capacity to 3. I'll add A and B, then add a fresh A instance and assert that `Get` returns that same object, which shows the newer item wins. Adding C twice must not throw. Only the fourth distinct key, D, should hit "Cannot Add". After removing A, adding D should succeed. If the store's `add` does not already treat an existing key as a replacement, its capacity check needs a look as well.